Starting a level from the zhengdian (level list) panel loads the wrong save. The game starts before the chosen level is recorded as the current one, so it runs with whatever level was selected earlier. Starting a level should always use that level's own save.

Right now the click handler builds the random map from il2.intlevel.levelCode and calls SetGameMode and StartGame. Only after that does it assign PlayerData.intlevel, just before shutting Panel_zhngdianlist. StartGame probably looks up the level's save by the nid on PlayerData.intlevel, so it reads the previous level, or the blank Intlevel set at startup. The fix is to assign PlayerData.intlevel = il2.intlevel before SetGameMode and StartGame, and to say in the comment why the order matters. I could instead pass the level into StartGame, but that changes its signature and every caller, and StartGame already receives levelCode. The lookup by nid still needs a check to confirm it reads PlayerData.intlevel.

A test should open the list, pick one level, then pick a different one, and check that the second start loads the second level's save and not the first. It should also cover a restart that reloads udata.md. The TestGame helpers Restart and Printed can drive this and catch any logged error.